The debug helper's internals are hard to follow. The field holding the polling object is named like an event callback, and two private methods share the name `checkFlags` even though neither checks any flags. One forwards polling exceptions to `onException`. The other prints display messages to the console. Which one gets wired up depends only on the delegate type, so a comment has to explain it. The version-parsing code also uses underscore-prefixed locals and carries an unused `using`. I want names that say what each piece does, with no change in behaviour.

Today the polling object is stored in a private field called `onPoll`. It is created only when `alsoOn` is non-null at start, set to `lowPriority = false`, given `onException = checkFlags` and `onTimedout = pollIt`, and started with 30. It is disposed with a null-conditional call in the shutdown path. `startLogger` sets `Logger.displayMessage = checkFlags` only when no handler is assigned yet. That relies on overload resolution to pick the `(string)` version, which prints `driverModule + ": (v:" + driverVersion + ") " + message` through `CrestronConsole.PrintLine`. The `(string, Exception)` version just invokes `onException` with the same arguments.

The fix is purely renaming. The field becomes `poller`, the exception forwarder becomes `pollException`, and the console printer becomes `printMessage`, with parameters renamed from `b` and `e`. I could replace the two methods with inline lambdas at the assignment sites. Named methods keep each handler findable and avoid the lambda capturing anything new, so I'll keep them as methods. Once the overloads have distinct names, the comment about the delegate type picking the overload is obsolete, so I'll shorten it. The note that an existing handler is kept stays. All of these names are private, so nothing outside the class should break, though I'll still grep for them.

In the version code I'll rename `_status` to `status`. Inside `versionStringMatch` I'll rename `_v` to `match`. That name doesn't clash there, because the caller's `match` lives in a different method. I'll also drop the Newtonsoft serialization `using`, after confirming the build still compiles without it. Tests should confirm there is no behavioural drift. Polling exceptions should reach `onException` with the identical message and exception. Display messages should print in the exact existing format. A pre-assigned `displayMessage` should not be overwritten. Dispose should still dispose the poller when one exists and tolerate its absence.